A destroyed no-jump zone still counts as a no-jump zone. Its position keeps matching queries, so once the zone's game object is destroyed, jumping near where it stood can still be blocked. Destroying a zone should remove its effect entirely.

NoJumpZone keeps a static _JumpZones collection. Each zone adds itself to it, and IsVectorInZone checks that m_CachedGameObject.activeInHierarchy is true and that the squared distance is under Radius squared. Deactivating a zone works because of the activeInHierarchy check. Nothing takes a zone out of the list, though, so a destroyed instance stays there. Whether that stale entry still matches probably depends on how the engine treats destroyed objects, and I shouldn't rely on that. The direct fix is an OnDestroy that removes the zone from _JumpZones. It pairs with the existing add, and it keeps the list from growing over time. Other add/remove pairings, such as OnEnable and OnDisable, probably deserve a look too.

For the test, I'll extend the existing radius test. I reactivate the zone before destroying it so that the inactive check can't be what hides the result. Then I destroy it and assert that IsInNoJumpZone returns false for the same inside point. I'll hold that point in one variable so all three asserts query the same position.